The test driver for Game1 lets the game move on real time as well as on the test's clock, so how far a menu cursor travels on one press depends on how long the machine took. That forces tests to pick a hold length per menu: a short tap for the menus that repeat every 150 ms, a 190 ms press for the select screen, 250 ms elsewhere. I want the game to advance only when a test steps it, and one press to move any menu's cursor exactly once, so tests read plainly and pass the same way on every machine.

Today GameDriver overrides Update to record Seen and Trail, copy endingText into BootText while Booting, and call base.Update. Step builds a GameTime advanced by the requested milliseconds, calls that Update, then calls RunOneFrame and invokes the queued work. RunOneFrame does its own tick, and that tick probably lands in the same override with a GameTime measured on the wall clock. So every Step runs the game twice: once on the test's clock and once on however much real time passed. Menu repeat timers and state timeouts then count real time too, which is why the press helpers carry hand-tuned hold lengths.

The holds show it. Press defaults to 250 ms but has an overload taking holdMs. Tap presses for 100 ms because some menus repeat a held direction every 150 ms. PressUntil presses for 190 ms, just under the select screen's 200 ms window, and repeats up to 40 times until the screen has taken the input. Each number guesses around time the test does not control.

My fix is to make the override of Update do nothing, so RunOneFrame still draws a frame and keeps the game loop's pumping, but its tick leaves the game alone. Step then does the recording of Seen, Trail and BootText itself and calls base.Update with the test's GameTime directly. I prefer this to dropping RunOneFrame: the frame is still drawn, and the run-queued work still follows each tick as MonoGame's loop would. With one Update per Step on a known clock, the recording also happens only on updates that count.

Once time is exact, the menu arithmetic can be stated. A menu acts on the pad as it was read in the Update before, and reads a held direction once each time its window runs out. Press sets the pad, steps 1 ms so it is read, steps 250 ms so the window (150 ms, or 200 ms on the select screen) runs out once inside that single Update, then releases and steps 1 ms twice. So one press moves a cursor by one, whatever the menu. That lets me remove the holdMs overload and Tap, and have Navigate and PressUntil use plain Press; PressUntil's doc becomes one step a press. I need to replace Tap in the other test files with Press; any remaining caller of the holdMs overload also needs a look. The edge I watch is whether a 250 ms Update could trip a 150 ms window twice; that depends on how the menu's timer resets on read, and I expect it fires once per Update, but the menu tests will show it.

The class summary and Step's summary should say plainly that the game's Update runs on the test's clock and on no other, so nobody reintroduces real-time drift.

The tests should pin down single moves: from the main menu's first entry, one Up wraps startMenuPosition to 6 and one Down returns it to 0; on the mode menu one Down then A leaves BeginnerMODE false and one Up then A sets it true; in practice the one Down then A reaches SelectScreen. Navigate's assertion and PressUntil's "not taken" assertion cover the rest.